The ITPlanSolution code no longer builds against the current QuanoLix/Alfa platform API. Several enumeration members it uses have been renamed there. The fatal error level is now spelled differently. The value-type names for images, object references, strings, booleans and reals have changed, along with a few UI text and navigation enum values. Until every file uses the current names, the solution cannot be compiled or deployed. Please update this file and the others so they use the platform's current names. Error reporting, dataset columns and the Recent/Clipboard header rows must keep behaving exactly as they do today.

This file reports caught exceptions through ErrorState.Set with AppError.Fatal in several catch blocks. It also tests dataset column types against AlfaValueType.Image and AlfaValueType.ObjectReference. Those tests find the first image or reference column in the Recent and Clipboard datasets. The header text goes into that column and spans to the end of the row. Separately, when a dataset has no Info, the file adds a CLASS_NAME column typed as AlfaValueType.Image. The platform now exposes these values as AppError.FatalAppError, AlfaValueType.Picture and AlfaValueType.Reference, so the old names no longer compile.

The fix is a straight rename with no behavioural change, so I keep every call, condition and argument as it is and only swap the member names. I could add aliases or wrappers to keep the old spellings alive. That would hide the platform's vocabulary behind a local layer, and the sibling files are being moved to the new names directly anyway. Keeping every file on the platform's own names is more consistent. The header-row logic still uses an OR of picture and reference, and its colspan still runs from that column to the end of the row, so the layout comes out unchanged.

Other files need the same treatment. Some use the short forms Str, Bool and Ref, and one uses uppercase REF. Others use the Alfa-prefixed AlfaString and AlfaReal, PM_Class and A_Object texts, and ButtonOperation.DIRECT_OPEN and AppViewMode.TABULAR. Each needs to be mapped to the member the platform now expects. The AppViewMode.TABULAR to AppViewMode.None mapping deserves a second look, since it may affect how the navigated view opens.

A useful test builds the solution and renders a view with Recent and Clipboard sections. It should confirm the header lands in the first picture or reference column and spans the rest of the row. It should also force an exception and check that it is reported at the fatal level.